Two ADB host calls misbehave. Disconnecting with no address does not disconnect all devices; it should, as the adb client does. Generating a key pair should work for a local path with spaces or quotes, with the files landing at that path.

When no valid IP is given, the disconnect path opens a host channel with the bare service "disconnect". The adb server expects the service name to carry a colon even when the target is empty, as in "disconnect:". Without it, the request is probably not recognised, the reply never starts with "disconnected", and the method returns false. With a valid IP the request keeps the ":ip:port" form. So the fix is only the empty case: send "disconnect:" and leave the rest as is.

For keygen, Exec starts the adb binary as a local process, not through a device shell. The default Quote style is probably meant for a shell. The process argument parser would then keep those quote characters in the path. Quote style 2, which wraps the value in double quotes, is what a process argument parser reads as one argument. Any other local Exec callers likely need the same look. A test should check that keygen makes both the key file and the ".pub" file at a path with spaces. Another test should check that disconnect with no IP returns true.